In the file search dialog, pressing Cancel during a scan closes the whole dialog instead of just stopping the scan. Users lose the results found so far. Cancel should stop the scan and leave the dialog open. A file reported after the dialog has closed must not raise an error.

The btnCancel button has its DialogResult set to Cancel. Clicking it does set m_Cancel to stop the scanner, but it also ends the modal dialog, so the listed results vanish. I'll set DialogResult to None so the click only runs the cancel logic. The user can still close the form as before. A test should click Check, then Cancel, and assert that the dialog's DialogResult is still None. It should also wait for the scanner thread to finish.

The second problem is the file-found handler. It checks m_Cancel and then calls this.Invoke to add the item to lvFiles. If the form closes between that check and the call, Invoke on the closed form throws on the scanner thread. Scanner_StatusChanged already wraps its Invoke in a try with an empty catch, so I'll do the same here rather than invent a different guard. A test should close a shown dialog, confirm its handlers are no longer subscribed to FileFound or StatusChanged, and then call Scanner_FileFound directly without an exception.